The shop code uses throwaway or misspelled local and parameter names, such as `cest`, `t`, `aa`, `res`, `re` and `co`, which make it hard to follow what each value holds. Rename them to descriptive names without changing any behavior, so future shop work is easier to read and review.

In StoreController, the chest loop pulls each slot with `Chests.ElementAt(i)` into a variable called `cest`, which reads like a typo of the `chest` it is assigned. `ClickMessageReceived` takes its `ClickMessage` as `t`, the same letter the lambdas elsewhere use for range variables. I'm renaming these to `chestSlot` and `message`. That tells the slot component apart from the chest data, and it matches the `message` parameter I'm giving `SetDetaile` in CardInShopPopUpController. The same pass covers the sibling shop files: `aa` becomes `chestType`, `res` and `co` become `card`, and `Coins` becomes `coinPack`.

This is purely a rename. Every reference inside each method has to move together, and no new name may shadow an existing member. `card` in `SetDetaile` needs a check against fields, and so does `chestSlot` in the loop. I'm leaving the lambda `t` parameters alone. No test should change. Compiling plus a quick pass through opening the shop, viewing a card and buying one is enough to confirm nothing shifted.